The date picker box cannot be typed into. A date can only be picked from the drop-down calendar or stepped a day at a time with Up/Down, which is slow for dates far from today, such as a birth date decades back. Users should be able to type a date straight into the box, see it as they type, and have it take effect on Enter or when they leave the box. Text that is not a date, or that falls outside MinDate..MaxDate, should leave the previous date in place.

Today the picker is a painted control with no edit box. OnPaint draws this.Text into the text area. The key handling covers F4 and Alt+Down to drop the calendar and Up/Down to step a day. IsInputKey claims Up and Down only. Printable characters are simply ignored, so there is no way to enter a date by keyboard beyond stepping. The missing piece is a small editing buffer and a point at which that buffer is committed.

I want to keep the control painted rather than host a real TextBox inside it. The box, the check box and the button layout already belong to OnPaint, and an embedded editor would bring focus and styling problems. So I plan to hold a pending string, typed, that is null when nothing is being edited. OnPaint draws typed ?? Text. OnKeyPress appends printable characters. Because typed starts as null, the first character replaces the shown date instead of appending to it, which is what a user expects when starting a fresh date. Backspace is the exception: it starts from the current Text, so it edits the shown date. Other control characters pass through untouched.

For committing, I would rather not write a second parser. Assigning the buffer to this.Text should reuse whatever parsing the Text setter already does. My reading is that it accepts a date within MinDate..MaxDate and otherwise keeps the old value, but I need to check that setter before I rely on it. ApplyTyped clears typed before assigning Text so the box repaints with the real value either way. The Value setter also clears typed, so a date set in code or picked from the calendar discards half-typed text. The commit happens at three points. The first is Enter. The second is losing focus. The third is OpenCalendar, so the calendar opens on the typed date rather than the stale one.

Enter needs care. If IsInputKey always claimed Return, a form's accept button would stop working whenever the picker had focus. I want to claim Return only while typed is non-null, so Enter commits an edit but otherwise still reaches the dialog. In OnKeyDown, the Return branch also comes first, ahead of the F4/Alt+Down check. Whether typing while IsNull should switch the date back on depends on the Text setter. I will leave that to it rather than special-case it here.

A test should drive the control the way a user would. A subclass can call OnKeyPress for each character and then OnKeyDown with Return. Typing back the exact string the control showed for a date should restore that date. Garbage such as "15.13.x" should leave it unchanged. A well-formed date below MinDate should also leave it unchanged. The final check should be that Text still matches the originally shown string, proving nothing stale remains painted. I will also update the class summary to mention that a typed date applies on Enter or on leaving the box.